On Mono, when the current loop row changes, for example when the user types a new name and presses Enter, Form2's bound labels keep showing the old values. They should update immediately, the same way they do under .NET.

LoopCurrencyManager is a plain field on Form1, so nothing on Form1 reacts to its ListChanged event. Under .NET the bindings refresh when the underlying row changes. According to the comment I'm adding, Mono's CurrencyManager passes an item change on to bound controls only while a binding is editing the row. So when the row changes outside such an edit, Form2's labels bound through this manager stay stale. I declare the field WithEvents and handle ListChanged. When the change is ItemChanged and NewIndex equals Position, I call Refresh. Limiting it to the shown row avoids needless rebinding when other rows change. Other change types are left to the manager as before. ZentraleCurrencyManager stays as it is for now.

A related gap is in Form2's LName and ZName Enter handlers. On Mono, EndCurrentEdit alone does not read the text box, so those handlers need WriteValue before EndCurrentEdit. A test should type a name, press Enter, and check both that the plan redraw and Form2's labels show the new name.